The updater-rename step that swaps in a downloaded "<name>.new" file (for example update.exe.new) only works when the process's current directory happens to be the application folder. When the current directory is elsewhere, the pending update is silently skipped. The check should look in the application's startup folder regardless of the current directory.

RenameNewFile takes a bare name such as update.exe and checks File.Exists on sFileName + ".new" and on sFileName itself. Both are relative paths, so they resolve against the process's current working directory. The rest of the method already builds full paths from Application.StartupPath, so the existence checks and the later file operations can disagree. The code counts on the current directory staying put. The open-file dialog sets RestoreDirectory = true for that purpose, and its comment says RenameNewFile depends on it. Still, any other way the working directory changes, including launching from a shortcut with a different "start in" folder, makes the early return fire and the update is lost.

I will prefix both checks with Application.StartupPath + "\\", matching how filename is built just below. I won't lean harder on the current directory. RestoreDirectory can stay, but its comment should no longer claim RenameNewFile needs it. A test should start the app with a foreign working directory, put a .new file beside the executable, and confirm the rename happens. It should also cover the case where the old file is absent.